The file-screens test covers taking a backup and writing data, but it never checks restoring from that backup. That means the restore path through the IB01D screen ("update imported data", reference mode) and its IB01H confirmation has no coverage. The test should show that a restore discards journal entries entered after the backup, reports the completion message, and reloads the index data.

The existing test already has a backup directory, an index record `idx` and session attributes such as `NCJ.IF_KhnjhTbl`. It already checks that writing reopens the data. The natural next step is to add a journal entry after the backup, using the existing `AddEntry` helper with `SalesCode()`, and then restore. I drive IB01DForm directly. I show it, pick `RadioReference` and point `LblBrowse` at `backupDir`. The form's list only refreshes through a private `UpdateForm` method, so I call it through reflection rather than reproduce a browse-dialog interaction. After that I expect exactly one row in `TblIB01DList`, select it and click `BtnEnter`. The confirmation comes up as IB01HForm, probably modal. I handle it with the `_onForm` hook, which clicks its `BtnEnter`, and I clear the hook afterwards so later tests are not affected.

The test must pin down three results. First, `IBM023I` is among the shown messages. Second, the session's `NCJ.IF_IdxTbl` carries the same `File_mei` as `idx`, meaning the restored data was reopened. Third, `SearchSwkList` over 2020 for "TEST" returns nothing, which proves the entry added after the backup is gone. Asserting a row count of 1 also guards against the list picking up unrelated data.